The registry helper opens the base key and subkey and reads the value in two separate places, `Read<T>` and `KeyExists`, using identical code. Any fix to how a value is looked up then has to be made twice and can drift. Both methods should share one lookup while callers see exactly the same results as today.

`Read<T>` and `KeyExists` each open the base key for the hive with `RegistryView.Default`, open `keyPath` with `RegistryRights.QueryValues`, and call `GetValue(valueName)` through a null-conditional, so a missing key and a missing value both end up null. The only difference is what each does with that result: `Read<T>` converts it with `Convert.ChangeType`, and `KeyExists` compares it to null. I'll move the open-and-read into one private helper that returns the raw data or null and disposes the key inside its own `using`. Both public methods then build on that helper.

The returned object is a plain value and does not depend on the key staying open, so it is fine to return it from inside the `using`. Behavior must stay the same. `Read<T>` still sets `value` to default and returns false on null. It still lets conversion exceptions propagate. `KeyExists` still answers true only when the value itself exists, not just the key. A test should cover a missing key, a missing value, and a present value for both methods.